The board tests cover piece selection and highlighting, but several everyday interactions have no coverage. A right click, a click beside the board and a click on a cell the piece cannot reach should each drop the current selection. Moving into a wall should be refused and logged. Hovering over a piece or a turn space should show the matching hint icon, and moving off the board should hide it. Reset should restore the level. Winning a level should clear the board and open the next one. We need tests for all of these so regressions get caught.

The existing test class builds on GameTest helpers such as Open, OpenBoard, ClickCell, CellPoint, Move, Highlights, ColorAt and Count, plus the Engine driver's Click, Move, Run and Printed. Only the selection-highlight path is checked today. I want tests that drive the input handler the way a player would and assert only on what the helpers already expose: the highlight string, GH.IH.SelectedPiece, printed log lines, cell colours, object counts and the level type name. Because I stay at that level, no production code needs to change. If a test fails, that points at a real behaviour gap, not at scaffolding.

For deselection, I open level (1, 1) and select the piece at (0, 1). I then cancel the selection three ways: a right click (passing the extra button argument to ClickCell), a raw Engine.Click at (100, 650), which I expect is off the board, and a click on (3, 1), which is probably not a legal target. After each one the highlights must be empty, and at the end SelectedPiece must be null. Next I move the piece to (1, 1) and click (2, 1), which I assume is a wall. The log must contain "Move Failed due to moving into an illegal space", and the cell at (1, 1) must still read green, so the piece did not move.

For hover, a small custom board "W . . | r b T" gives me a red piece, a blue piece and a turn space. With the red piece selected, hovering blue should give exactly one RedBlueIcon clone, and moving to the turn space should swap it for a BlueIcon. Moving to the same off-board point should clear it. The reset and win test starts the first level, moves, presses resetButtonStyle and expects green back at (0, 1). It then plays a six-move route to "YOU WIN THIS TIME". After one second, empty and wall spaces should total zero. After a further 2.5 seconds the level should be W1L2 with two walls. That timing is my guess at the transition delay and needs checking.